The start-bonus-game components for individual games still take and forward a `PririTix` dependency. The shared base component now expects a `MachineTable` in that slot instead, so these subclasses must follow suit. Until every game's start-bonus component does, the games will not build or resolve their dependencies consistently. MidNight (Game1041) is one of them.

`MidNightStartBonusGameComponent` currently takes ten constructor dependencies. It passes all of them straight to the base start-bonus component, including a `PririTix pririTix` in the seventh position. It keeps only `controllerContext` and `loadingOverlayFactory` for its own use. The base constructor's seventh parameter is probably becoming a `MachineTable`, and this class never touches the `PririTix` itself. The fix is therefore just to replace that parameter with `MachineTable machineTable` and forward it in the same position. The rest of the signature, the order and the two stored fields stay as they are.

I considered keeping `PririTix` and resolving a `MachineTable` internally, but that would hide a dependency the container should supply. The sibling components in Game1003, 1007, 1009, 1011, 1030 and 1056 change the same way, so uniformity wins. Other start-bonus subclasses and the DI registration probably need the same update, and I should grep for remaining `PririTix` usages. A test should confirm that the component resolves from the container and that the base receives the injected `MachineTable`.